The print report dialog no longer builds against the updated shared domain and component libraries. The print status values, the page section values and a few grid and async helpers it relies on have been renamed or reshaped, so the dialog has to be brought in line. Behaviour must not change. Stations still start collapsed, new reports still start as waiting, and failed rows still show their stored error when clicked. Already printed reports are still skipped when printing again, and the preview still opens in the same layout as before.

Today the dialog drives each report row through a status column typed as PrintReportProcess. A row starts as Queue, moves to Printing while the document is built and to Print while it goes to the printer, then ends as Done, or as Fail with the exception stored in colException. The cell click and cursor checks compare against Queue and Fail, and the print-loop check compares against Done. The preview picks Section.SV unless the row's colAllowPrintBy flag is set, in which case it uses Section.MV. Station nodes are collapsed by setting node.IsExpanded to false. The print loop passes source: this._source to the helper that runs it.

The shared libraries have moved underneath this code. The sibling screens are being switched from Section.Landscape to Section.LV, so SV is probably gone as well and LV is its replacement. PrintReportProcess now probably names its members after what the user sees. That gives Waiting, PreparingReport, SendingToPrinter, Ready and Error. I map them one to one: Queue becomes Waiting, Printing becomes PreparingReport, Print becomes SendingToPrinter, Done becomes Ready, and Fail becomes Error. The order and meaning of the states stay the same. That matters because the image list for the status column is probably keyed on these values, and I should check that Constants.PrintProcessImageList still lines up with the new members.

I could try to keep the old names with aliases in the enum. But these enums live in the shared domain, and the other screens are already being moved to the new names. A second set of names would only invite drift, so I rename every use instead. There are several places: the initial child value, the two null-fallback comparisons in the cursor handlers, the fallback in the cell click, the status initializer and fallback in the print loop, the skip check, the three status changes and the catch block. Missing any of them either breaks the build or, worse, compares against the wrong member. The null fallback has to stay Waiting, because a row whose cell is still null must never look like an error.

The tree node API now seems to prefer Collapse() over assigning IsExpanded, so I call that right after the node is added. The async runner apparently no longer accepts a source argument, so I drop it. I still need to check whether _source was meant for cancellation or a loading indicator, and whether that behaviour now lives somewhere else. I also add the alias that maps Action to System.Action, as the other screen does. Some namespace brought in by the updated usings probably also exposes a type called Action, and the alias keeps the existing delegate uses unambiguous.

The edge cases sit in the print loop. Level 1 rows must still be skipped. A row that is already Ready must be skipped too, so that pressing print again retries only waiting or failed rows. A failure must still clear the last-print value and store the exception, and the earlier exception must still be cleared before a retry. None of that logic changes; only the member names do. In the preview, the default section must stay the wide layout and switch to MV only when the flag is true.

A test should pin down the status walk. A successful print should end in Ready. A thrown exception should end in Error with the exception kept in colException. A second run should skip Ready rows and retry Error rows. Clicking a status cell should open the warning only for Error, including when the cell is null. The preview should use LV by default and MV when colAllowPrintBy is true.